The arc direction test spells out the Z axis by hand in every call to `Vector3d.SignedAngle`. The check should use the library's planar signed angle instead. Clockwise arcs (positive radius) and counter-clockwise arcs must still be classified exactly as they are today.

Today both branches call `Vector3d.SignedAngle(v1, v2, …)` with a freshly built `(0, 0, 1)` axis. A positive `GetRadius()` is treated as clockwise ("Uhrzeigersinn") and returns true only for a negative angle. Any other radius is counter-clockwise and returns true only for a positive angle. The axis argument is the same in both calls, so I want to drop it and use the two-argument overload. That overload probably measures the angle in the XY plane. The sign is what matters here, so before switching I need to confirm that the two-argument form uses the same orientation as a +Z axis. If it does not, both branches silently invert.

The comparisons stay strict. Collinear vectors, where the angle is 0, still return false in both branches. A radius of exactly 0 still falls into the counter-clockwise branch. Other callers of the three-argument overload may want the same cleanup, but those still need a look. A test should cover five cases: a clockwise arc with positive radius, a counter-clockwise arc with negative radius, each in the matching and opposite turning sense, and the collinear case.